When a BattleRegulation message arrives with no existing ngList, the deserializer reads the entries into a fresh list that it then throws away, so the banned regulation types are silently lost. Deserializing should keep every ngList entry, whether or not a list already existed.

In the TalvoRio read code for ngList, both read paths take value.ngList and, if it is null, create a new List of RegulationType to read into. That new list is never stored back on value. The varints are parsed into it, whether they come as one packed length-delimited block or one per header, and are then discarded. The result is that ngList stays null whenever the object starts without a list. When a list is already present, entries are appended to it, so the bug only shows up for the null case.

The smallest fix is to assign the new list to value.ngList as soon as it is created, at both sites. I prefer this to assigning after the loop because it works the same on every exit path. A test should deserialize onto an object whose ngList is null and check that the entries come back in both the packed and the unpacked layout. It should also check that when an existing list is present, the new entries are still appended to it.